On a device that has neither an Ethernet nor a Wi-Fi interface, reading the device's hardware address crashes with a null reference. It should not throw. It should give an empty address, as it already does for an interface that has no address, so callers keep working.

Today the code takes all network interfaces, orders them by NetworkInterfaceType and keeps only Wireless80211 or Ethernet. It then calls FirstOrDefault and goes straight on to GetPhysicalAddress and GetAddressBytes. When no interface matches, FirstOrDefault returns null and the next call throws a NullReferenceException, as the existing comment admits. An interface that does exist but has no address already yields empty bytes. So the clean fix is to make a missing interface look the same: null-conditional on the interface, falling back to PhysicalAddress.None, and then GetAddressBytes on whichever one we get. That beats wrapping the whole thing in try/catch, or adding a separate null branch that returns early, because the formatting after it stays on one path.

I should probably check how the formatting code further down handles a zero-length byte array, since that case now reaches it. The comment there only speaks about six bytes. The ordering caveat in the comment stays as it is, and I update the last sentence of it. A test should fake an interface list with no Ethernet or Wireless80211 entry and assert that this returns instead of throwing. Ideally it also asserts that the result matches what an interface with an empty address gives.